The Excel export helper still refers to members of ProcessNavigatorConstants by names that the enums probably no longer carry. These are the MessageStatus value used for per-map progress, the ShapeSides values used to pick a cell edge, and the enumVisioDataTypes values used to classify custom properties. As a result the project likely does not build, and map export to Excel is unusable. Please bring the export code in line with the current constant names without changing what gets written to the workbook. Export and import must keep agreeing on data types.

Today the export loop raises a progress increment for every map, whether it was exported, skipped or failed, tagged MessageStatus.trStatusComplete. OutputMap shows an "Exporting …" message with that same status. GetExcelEdge maps ShapeSides.trBottom, trLeft, trRight, trTop and trUndetermined to "Bottom", "Left", "Right", "Top" and an empty string. The property-writing code switches on enumVisioDataTypes. trString and trFixedList go to the string type, trBoolean to the boolean type, and trDateTime to the date/time type. Each branch reads the value inside its own Try.

The problem is naming, not logic. The constants module uses a different vocabulary. ShapeSides members carry an ss prefix: ssBottom, ssLeft, ssRight, sstop and ssUnknown. The data types are trListFix, trBool and trDate. The message statuses are graded levels such as trLow and trMedium rather than outcome-style names. The same drift shows up elsewhere. The map event sink's audit event types become trCreate, trDelete and trFileSave. The Map class switches to trMedium, trVDX and trVisio. The import helper moves to trNoShapeType, trLinksPage, trDate and trBool. So I am bringing this file in line with the rest of the project, not inventing new values.

For the two progress calls I pick trLow. A per-map "completed" tick and an "Exporting …" banner are routine chatter, below the trMedium level the Map class uses for its per-page messages. A fresh status or a wrapper would only add a second vocabulary to maintain, so a straight rename is enough. For the edges and data types the mapping is one-to-one. sstop is lower-case in the enum, but VB matches identifiers case-insensitively, so I reference it as it is declared. trString keeps its name and stays grouped with the fixed-list case.

Behaviour has to stay identical. GetExcelEdge still has no Case Else. An unknown side returns "", and any value outside the listed cases still falls through and returns Nothing, which callers already receive today. The boolean branch keeps writing "1" or "0", and the date branch keeps its NoCurrentDateDefault parsing. This matters because the import helper maps c_mstrDataTypeDateTime back to trDate and c_mstrDataTypeBoolean to trBool. The export side must classify with the same members so a round trip keeps its types. I should still search the project for any remaining references to the old member names, since other files besides those already updated may use them.

A test should check that GetExcelEdge returns "Bottom", "Left", "Right", "Top" and "" for the five ShapeSides members. It should also check that each of trString, trListFix, trBool and trDate lands on the matching c_mstrDataType constant, and that exported booleans are still written as "1" or "0". An export-then-import round trip of a map with one property of each type is the most convincing check. Progress messages during export should arrive at the trLow level.